In the DeviceInfoLabel control, the bindable-property change callbacks for title, content and label font size each cast the bindable to a local variable named `s`. The name says nothing about what it holds. This is part of a wider readability cleanup of the view code. The callbacks should read clearly and keep exactly the same behaviour.

Each of OnTitleChanged, OnContentChanged and OnLabelFontSizeChanged does the same thing. It casts `bindable` to DeviceInfoLabel with `as` into `s`. If the result is not null, it pushes the new value onto a child: TitleLabel.Text, ContentLabel.Text or DeviceLabel.FontSize. The logic is fine. Only the local's name is opaque. I'm renaming it to `view` so the three callbacks read the same way as each other and describe what the variable is. Other controls in this cleanup name the local after the type, such as `cyrorioPicker`, but `view` is short and clear enough here.

I could also switch to the `bindable is DeviceInfoLabel view` pattern, which DiscoveredDeviceCell already uses. I'm keeping the existing `as`/null-check form so this stays a pure rename with no structural change. The null guard stays, so a wrong bindable type is still silently ignored, and the casts of `newValue` to string and double are untouched. No other file references these locals. There is no new behaviour to test. Existing bindings for Title, Content and the font size should still update their labels.